When several device refreshes are triggered at nearly the same time, they can overlap and each pass the quiet-period check, so the same refresh runs more than once at once. Refreshes should run one at a time, and a caller that waited behind another should respect that refresh's quiet period.

Today DeviceRefreshThrottle only decides whether a refresh is admitted, through TryBegin against a quiet period, and Reset clears that clock. Nothing stops two refreshes from running at the same time. If two callers check before either finishes, both can be admitted and then race. I want a per-throttle turn that callers await first, before the time check. That way the second caller sees the first one's admission and is turned away while the quiet period lasts. The refresh path is async, so a plain lock cannot be held across awaits. A SemaphoreSlim(1, 1) with WaitAsync fits better, and handing back an IDisposable lets callers hold the turn with a using block. I also add ShouldRefresh as a clearer name for the non-forced check. It simply calls TryBegin.

The Turn object must release only once. A second Release on a semaphore whose maximum is 1 throws only when the count is already 1, and otherwise frees an extra slot, so Dispose guards with Interlocked.Exchange. The tray controller's refresh needs to await the turn and then check the time. Tests should pin down three things. Concurrent WaitTurnAsync callers run one after another. A waiter admitted within the quiet period gets false from ShouldRefresh. Disposing a turn twice does not free an extra slot.